Scripts that use other common names for some script-engine enum values fail because those names do not exist. Users need import-conflict values `overwrite` and `append`, `None` and `Any` for the change-kind flags, and the implicit check kind names (`Indices`, `Ptr`, `Range`, `RangeSigned`, `Ldiv`, `Div`, `Dli_v`, `Idiv`, `Lrange`, `LrangeSigned`). Each name must mean exactly the existing value, so old and new scripts behave the same.

Today the import-conflict enum offers `replace`, `skip` and `cancel`, and the change flags offer `EQUAL` through `ANY_CHANGES`. The check-kind enum only has the `check_...` names, ending with `check_l_range_signed = 0x0A`. A script that writes one of the other names gets a missing-member error. I add each alias as an extra member set to the existing member (for example `overwrite = replace`, `None = EQUAL`, `Idiv = check_div_int_32`). I do not give the aliases values of their own, so anything that compares or stores the numbers stays unchanged. The same idea applies to the options enum in the other file, which gets `None = NONE`.

One edge case matters. With duplicate values, .NET's `ToString` and `Enum.GetName` may return either name, so printed output or code that parses names back should still be checked. I leave `[ReleasedEnumMember]` off the aliases. What that attribute controls probably still needs a look, to see whether these names are then usable from scripts. The pairing of `Ldiv`/`Div` with real division and `Dli_v` with 64-bit integer division looks unclear, and I want it confirmed before release. A test should check that each alias equals its original value. It should also check that a script can use the alias name, and that the old names still resolve.